The horizontal scroll helper in the Quantification charts is hard to read. It casts the shared scroll-data value back to its own type, casts literals and the "nice exponent" result to int for no clear reason, and calls the absolute range span `Mx` in two places. None of this changes behaviour, but it hides what the code does and makes later edits to the scroll-range maths riskier. I want the file tidied so its intent is obvious, with identical scrolling behaviour. This is part of a wider naming and dead-code cleanup in the Quantification code.

The scroll helper keeps `m_GlobalScrollData` and reads it with `Get()` in three places: the constructor, `CheckScroll`, and the observer handler. Each time it casts the result to `GlobalChartDimensions`. It then uses `GlobalXMin`, `GlobalXMax`, `ViewXMin` and `ViewXMax` to call `SetRanges` and `SetPos`. When the scroll position changes, `CheckScroll` maps the scrollbar value into world coordinates using the span `m_AbsMax - m_AbsMin`. If that span is zero it falls back to 1. `SetPos` does the reverse mapping. Both name the span `Mx`, which says nothing about what it holds.

The casts on `Get()` look left over from a time when the accessor returned `object`. I need to confirm that `Get()` on this entry type now returns `GlobalChartDimensions` directly, probably through a generic wrapper. If so, the cast is pure noise and dropping it changes nothing. If it still returns `object`, removing the cast would not compile, so the compiler will catch that case rather than letting it slip through silently. The `(int)0` passed to `CheckScroll` is simply redundant.

The casts in the range setup need the most care. `dExp` is a double, and it is assigned `(int)m_Quantity.GetNiceExponent(...)` for both the absolute span and the visible span. If `GetNiceExponent` returns an int, the cast does nothing and the double assignment widens the value the same way. If it returns a floating value, the cast truncates toward zero, and removing it would change the power of ten used to round the spans and the resulting `SmallChange`/`LargeChange` values. Before I drop the cast I need to check the signature. I only treat this as safe cleanup if the method already yields an integer exponent.

For the rename, I choose `dAbsRange` because it states both the unit (a double) and the meaning: the absolute range, as opposed to the visible `m_Max - m_Min`. I use the same name in `SetPos` and `CheckScroll` so the two directions of the mapping read symmetrically. I rename rather than extract a shared helper for the zero guard. A helper would be reasonable, but it adds a new member for a two-line check, and this pass is meant to stay minimal and behaviour-neutral.

The edge cases stay where they are. A zero absolute span still falls back to 1, so there is no division by zero. The `(double)` casts on `NewValue` and `m_HScroll.Maximum` stay; the one on `NewValue` is real, since it forces floating-point division instead of integer division. The related form file gets the same treatment. It renames `Temp` and `temp` to `OldResultsMap` and `oldCursor`, and drops the unused `tempRange`/`fLeft`/`fRight` locals. It also reshuffles `nChartWidth`/`nWidthYAxis` and `nCurrentX` so each name matches what it holds. That file's export logic still needs a check that every use of those variables follows the new names.

Tests should confirm behaviour is unchanged. With a given global and view range, `SetRanges` should produce the same scrollbar `Maximum`, `SmallChange` and `LargeChange`. `SetPos` followed by `CheckScroll` should round-trip a world start back to the same world start, within the scrollbar's integer resolution. A zero-width absolute range should still map without throwing. The `GetNiceExponent` path should get a case whose span is not a clean power of ten, so a test catches any change in exponent truncation.